The timeline and scatter view handlers in the .NET composer extension all follow the same habit. Each GetAdornerController override builds its controller into a long, fully qualified local variable and then returns that variable on the next line. The design-time list declarations do the same thing. It's pure noise. It spreads across many near-identical overrides, hides the one thing that differs between them (the controller type and its arguments), and makes the handlers harder to scan and compare. I'd like these methods reduced to their essential expression without changing behaviour.

Every GetAdornerController override here declares a local of type Scene.Plugin.Composer.Controls.VisualAdornerController and assigns it a freshly constructed controller. That can be a CollectionAdornerController, a ContainerAdornerController with true, a RichTextAdornerController or a TextAdornerController. The override then returns the local. The variable is never read for anything else, so it adds nothing. The fully qualified declared type is the same as the method's return type, which makes it redundant as well. What actually distinguishes one handler from another is only the constructor call, and right now it is buried in repeated boilerplate.

The simplest fix is to return the new expression directly. I considered introducing a shared helper or base implementation, since so many overrides differ only by controller type. I'm not doing that here. The handlers pass different arguments, and some carry explanatory comments about why, such as the true flag on the container controller or the notes on text content manipulator visibility. Keeping one explicit override per handler keeps those comments next to the call they describe. A new controller is still built on every call, so callers still get a distinct instance each time. The same cleanup applies to the sibling handlers in the scatter view file and to the property, action and ignored-property list methods elsewhere. All of those follow the identical local-then-return pattern.

Behaviour must not change. A test worth keeping checks that each handler's GetAdornerController returns a controller of the expected concrete type, and that repeated calls yield distinct instances.